Three helpers in this mod's code use local variable names that mislead the reader. In the window-open check, the component fallback is called `root2`. In the boat bearing helper, the raw fish-minus-reference offset is called `bearing`, which is also the word for the function's result. In the check for whether a fishing float belongs to the local player, the player's own float is called `longPath`. I want these locals renamed so each name says what it holds. Behaviour must not change at all; this is only to make the code easier to read and review.

`IsWindowOpen` resolves a type by name and reads its static `instance` or `m_instance`. It prefers a parameterless `IsVisible` that returns bool. Failing that, it fetches a root member through `Member` and treats it first as a `GameObject`, then as a `Component`. The second cast goes into `root2`, which reads like a second root object. It is really the same `root` viewed as a component. `rootComponent` says exactly that, and it sits naturally next to `go`.

`BoatBearing` takes the ship transform, or else the local player's transform. It subtracts that position from the fish position and flattens the result. If the squared length is under 1 it returns "alongside". Otherwise it projects onto the flattened forward and right axes, turns that into an angle with `Atan2`, and maps the angle to one of eight sector labels. The local holding the flattened difference is named `bearing`. That is misleading, because the bearing is the label the function returns, not the vector. `offset` describes what the vector is: a displacement in the horizontal plane. I considered `toFish` or `delta`. `offset` reads cleanly in the four places it appears after its declaration: the `y=0` assignment, the `sqrMagnitude` test and the two dot products.

The float-ownership check tries several strategies in turn. It first reads the local player's float through `m_fishingFloat`, `m_fishingBobber` or `m_fishingFloatInstance` and compares it by reference. Next it tries the float's owner fields, then id fields. The first result was named `longPath`, which is unclear and says nothing about its contents. `playerFloat` states that it is the player's float, so the comparison `playerFloat==fishingFloat` reads as intended. I keep the early return exactly as it is. A non-null player float still decides the answer, even if the owner fields would disagree.

Renaming is the whole job. No conditions, member-name lists, thresholds, sector arithmetic or label strings change. The one real risk is a name collision. In the two one-line methods I can see every local, and `rootComponent` and `offset` are new within them. The ownership method continues past the id comparison. I still need to scan the rest of its body, and any enclosing scope, for an existing `playerFloat` before settling on the name, because C# rejects a duplicate local in an overlapping scope. The code compiling is the main check. I'll also search for any other lingering references to the old names, such as a comment in the body, and update them so the wording matches.

Nothing else has to change. All three are private locals, so no callers, reflection strings or serialized data depend on them. The doc comments above these methods describe behaviour, not variable names, and the `BoatBearing` summary about sectors and "alongside" stays accurate.

Because behaviour is meant to be identical, any tests should pin the existing outputs. For `BoatBearing`, a fish straight ahead should give "↑ Ahead". A fish at -30° should give "↖ Port Bow", matching the documented 352.5/45 example. A fish under 1 m horizontally should give "alongside", and a null ship with no local player should give "nearby". For `IsWindowOpen`, an unknown class name, or a type with no instance, should return false. The ownership check should return false for a null float or a missing local player. It should return true when the player's float field references the same object.